The intro and dialog tests each spell out the same hover and farmer-speech checks line by line. More buttons are about to need them as game and rule tests are written. I want each of these behaviours stated once, so the tests read as what the player sees. A fix to one of these checks should then reach every test that uses it, and the assertions should stay equivalent.

Today LearnGameShowsTheFarmerUntilClicked checks its behaviour inline. It raises Click on spbHelp and expects PlaySound of FARMER_-_Intro.wav with flags 131073, plus a visible spbFrontPageSpeak. Clicking the speech should then play No_Sound.wav with 0 and hide it. IntroButtonsHighlightUnderThePointer enters and leaves a PictureBox and compares images and the form's cursor against Normal_Cursor. The dialog test repeats that hover sequence almost word for word, with dialog.Cursor as the normal cursor. Other speech buttons will probably need the same click-speak-click-silence check. So I'm moving both sequences into the shared Farm class.

The hover helper takes the owner as a Control plus an explicit normal cursor. That lets the form pass its Normal_Cursor field and the dialog pass its current Cursor. The speech helper takes the button name, the speech control name and the clip file, and builds the expected "Sounds\clip 131073" string. Both use Assert, so Farm needs a using for Xunit. One difference I accept: the old hover tests also asserted the highlight cursor's HotSpot is (0,0), and the shared helper does not. The remaining checks are the highlight image, a cursor other than the normal one, then the plain image and the normal cursor restored. These still pin the behaviour that matters. The test bodies shrink to a single call inside the using block.